The shipping enquiry edit form (Ship_EnquiryMtlEditFrm) does not work against the current base form library. It refers to ordering, binding, edit-mode and selection options that the framework does not offer, and it calls a SOAP message helper that is not where it expects. So the shipping part cannot be built or exercised. Separately, mailing an auto-generated quote only finds records for one hard-coded company, so any other logged-in company gets an empty mail. The form should compile, open, create quotes, generate and pick auto quotes, and mail them for the current company.

Right now the form's designer section sets Order to SystemsFacaed.OrderType.Desc. The detail panel binding passes BindingType.Default. The new-quote action opens Ship_QuoteEditFrm with EditType.Added. The auto-quote action reports the service reply through CommonBase.ShowSoapSystemMsg. The picker is built with SelectState.MultiSelPkOrder. None of these line up with what the other shipping and transport forms use. Those forms, in the same batch of fixes, are moving to OrderType.DESC, BindingType.BindingAndSetting, EditType.Add and SelectState.Mult. So I take those as the names the base library actually provides, and this form has to follow them.

The mismatch in each case is a single identifier. I will swap in the values the sibling forms use and not change any behaviour around them. Descending order on the list is still descending order. The detail panels m_Other_FlpOther11, 22 and 33 still bind to Ship_KehxjDtl through SecondSource, with the same two boolean flags, and only when SecondSource is not null. Ship_QuoteEditFrm is still seeded from MainDataRow and SecondDataRow. The picker still allows several rows, filters Ship_AutoQuote on str_KehxjID, and keys on str_AutoQuoteID with num_Danj shown. For the message call I will use CommonGenerator.ShowSoapMsg, on the same generator object whose MyService produced the reply. That seems the natural owner, but I still need to confirm it reads the same last-SOAP-result state the old call was meant to show.

The file imports the ShippingFacaed namespace. SystemsFacaed.OrderType therefore probably resolves ambiguously or to the wrong type. The customer form avoids this by spelling out Quadetra.UI.WinForm.BaseFrm.SystemsFacaed in full. The transport form instead adds a using alias for SystemsFacaed pointing at the BaseFrm one. I will use the alias here too. The designer code keeps its short SystemsFacaed.OrderType form, and the lookup is pinned to the base namespace no matter what ShippingFacaed brings in.

The real behavioural bug is in the send-mail action. The filter for Ship_View_Kehxjautobj has str_CompanyID = '2061855' written in literally. Selected auto quotes for any other company therefore never reach the mail template. I will build that clause from CommonBase.GA_CompanyID instead, doubling any single quote the same way the str_KehxjID value already is. This matches the fix in the customer form's send and history filters. The rest of the filter stays as it is: the enquiry ID from MainDataRow, the strpk clause appended from the picker, record type 3003011, and the enquiry ID as record key.

Edge cases: the picker and mail paths read MainDataRow["str_XunjID"], so BtnActionBefore still has to hold them back when there is no current row. An empty or unusual company ID now flows into the filter text, so the quote-doubling matters. Any other place in this form that still hard-codes the company or uses the old enum names needs a search before I finish. The form that opens this one is being switched to EditType.Add in the same pass, so both sides agree on the mode.

Tests should drive this through the shipping test collection, logged in as ADMIN against the seeded data (customer 3001, enquiry 3002 with line 3003). They should pin down that the form opens from its menu with no messages and shows the enquiry row. The new-quote action should open a quote form in add mode. Generating auto quotes should go through MyService and show the SOAP message. The mail filter should carry the logged-in company's ID rather than the literal one, so the chosen auto quotes are actually found.